Loading a saved game in the SorcererLordSaver brings back multi-word item names wrongly. The space after the first word is lost, so a name like "Iron Sword Plus" comes back as "IronSword Plus". Names should load exactly as they were saved.

In both item-loading branches, the name is rebuilt from currentSplitLine, starting at index 1 because index 0 holds the tag. After each word the loop adds a space, but only when i != 1 and i is not the last index. The i != 1 guard skips the space after the first word of the name. The first and second words therefore run together, while later words still get their spaces. The guard was probably meant to stop a leading space, but the space is added after each word, not before it, so no guard for the first word is needed. I'm dropping the i != 1 check in both places and keeping the last-index check so there is no trailing space.

A one-word name has no separator either way, so it loads the same as before. Item names already saved still load, because this changes only how the split pieces are joined back together. Repeated spaces in a saved name depend on how the line is split, which this does not touch. A test should save and reload items of one, two and three words in each of the two loaders. Each name should match exactly, with no leading or trailing space.